This is a small cleanup of the motor control helper's scoring and GUI code. Three things make it hard to read. The score-label coroutine calls its integer points argument "text", so the arithmetic and the label code read as if they used a string. DrawOutline keeps a "backup" of the style and puts it back at the end, which looks like it protects the caller's style but does nothing. One timestep statement ends in a stray double semicolon. Behaviour should stay exactly the same. The code should just say what it does.

In createScoreLabel, the int parameter is named text. It gets added to score, turned into the label string with ToString, and compared with zero to choose red for negative values and the green colour for positive ones. The name suggests a string, and the line "score += text" looks wrong at first glance. I'll rename it to point in every place it appears in the method. Since it's a coroutine parameter, the callers pass it by position, so they probably need no change. It would still be worth searching for any named-argument calls, though.

DrawOutline stores the style in a variable called backup, changes style.normal.textColor, and at the end assigns backup back to style. GUIStyle is a class, so both names point to the same object. The final assignment only rebinds a local parameter, and the colour change stays on the shared style anyway; the existing comment already says so. I could make it a real backup by copying the style with new GUIStyle(style), or by saving and restoring textColor. That would change behaviour, though: callers would stop seeing the inner colour left on the style afterwards. This is meant as a cleanup, so I'm deleting the dead backup and its comment rather than changing what the method does. Whether callers actually rely on the colour being left on the style still needs a look on its own.

The last item is the stray ";;" after the Time.fixedDeltaTime assignment, which is harmless but untidy. Nothing here should change what happens at runtime. The check is to play through positive, negative and zero point awards and confirm three things: the score still stops at zero, the labels keep the same text and colours, and the outlined text draws the same as before.